Battle code can only name the two sides as Player and Monster, but some modes need to talk about them as attacking and defending sides, and to mark a team that has not been assigned yet. Existing Player/Monster code must keep working unchanged.

Today HTeam has just Player and Monster, and code such as the check TeamIdx == (int)HTeam.Monster relies on their integer values. Rather than adding a separate enum for roles and converting between the two, I make the role names aliases: Attacker equals Player and Defender equals Monster. That way every existing cast and comparison stays valid and team indices line up with no mapping. I add InitialTeam after them as a marker for "not yet assigned". Because it follows Defender, which equals Monster, it probably takes the next value, 2. That keeps it out of the range of real team indices, but any array sized by team count or any loop over the enum needs a look.

There are edge cases with aliases. A switch cannot list both Player and Attacker, since they are duplicate case labels, and ToString on a shared value may return either name, so logs and serialization that use names need checking. ShowDialogue's parameter is being renamed elsewhere to isSkil, so this call's named argument must change to match or it will not compile. Tests should pin down that Attacker and Defender share values with Player and Monster, that InitialTeam does not collide with either team, and that monster dialogue still appears for the right round.